Config file paths that begin with "ConfigFiles\" or "ConfigFiles/" do not always resolve to a proper file inside the configuration folder. On Linux, the backslash the user typed is kept in the final path. Paths that begin with "\" can also be sent to the wrong place. Loading and saving should find the intended file on both Windows and Linux, and in-process configuration tests rely on this.

Today both the load and save paths handle a "ConfigFiles\" or "ConfigFiles/" prefix by calling Remove(0, 11). The prefix is twelve characters, so this leaves the user's own separator at the front, and the remainder is then appended to configFilesDir. configFilesDir carries no trailing separator. The result depends on whichever slash the caller typed. On Linux, "ConfigFiles\x.json" becomes a path with a literal backslash in it. I'll strip all twelve characters and join with System.IO.Path.DirectorySeparatorChar. That is the same join the following block already uses, so the resulting path always has a platform-correct separator. I could call Path.Combine instead, but matching the surrounding concatenation style keeps the two functions consistent.

In the second function, the fallback prepends configFilesDir whenever the path has no DirectorySeparatorChar. On Linux, a path like "\name" contains no "/", so it gets prefixed even though a leading "\" is meant to be handled separately. In the first function a StartsWith("\") branch exists for this. Whether the second has an equivalent further down still needs a look. I'll add a Not StartsWith("\") guard there. Tests should run with a temporary configFilesDir that has no trailing separator. They should check that options, tags and the data-log configuration saved and loaded through "ConfigFiles/" names land in that folder and round-trip intact.